The earthquake-zone dialog no longer builds: the permitted bedrock classes on DIN4149_base are probably now a list-like collection rather than an array. The bedrock selection should fill exactly as before, both when the dialog opens and when its lists are refilled.

The dialog fills bedrockDataSet.EQZone in two places. The first is at start-up, right after the zone and state adapters run FillDistinct. The second is in the refill path, after bedrockDataSet.Clear() and subSoil.Properties.Items.Clear(). Both loops are bounded by DIN4149_base.permittedBedrockClasses.Length and add permittedBedrockClasses[i].ToString() as a row. The field has probably become a collection that exposes Count instead of Length, so both loops stop compiling.

I could call ToArray() or rewrite the loops as foreach. Switching the bound to Count is the smallest change, though, and the indexer and ToString() stay valid for a list. An empty collection simply adds no rows, just as before. I still need to check whether permittedSubSoilClasses changed type too, because subSoil.Properties.Items.AddRange is passed that field directly. A test should check that after opening and after a refill, the bedrock table holds one row per permitted class, in the same order.